The user and group management tests check too little. Adding an internal user is confirmed only through the user list and a sign-in, never through the audit log. Refusing a second user of the same name is confirmed only by its 400 status, not by any message in the reply. The group client permissions page is expected to check only the group's own box, although a permission on a client group also reaches that group's computers. The tests should hold the app to all three behaviours so they do not slip.

Today the user test posts the wizard, checks the redirect to /Users/Index, finds the tester row and signs in as tester. The duplicate post only asserts BadRequest. The group test asserts exactly one checked="checked" box on Users/ChangeGroupClientPermissions. That single box understates what the permission means: the group is given the permission on the client group Office, which also covers Office's two computers, so the page should show three checked boxes. I am asserting a count of 3 rather than matching particular inputs, because the count is what tells one box apart from three and the fixture fixes the number of computers.

For the audit log I fetch Log/Index and match a row with a tester cell, then three cells of any content, then an InternalUserAdd cell. The middle cells use [^<]* so that empty or changing values such as timestamps still match. The exact count of three ties the test to the current column order, which is a fair price for knowing the entry belongs to tester and is not some other row that happens to contain InternalUserAdd. For the duplicate I check that the response body contains "Generic fault status duplicate", so the refusal explains itself and does not just carry a status.

The app side probably needs matching work: writing the log entry on user creation, returning that text with the 400, and marking the computers covered by a client group on the permissions page. I still need to look at each of these. The log grid test elsewhere is being adjusted at the same time and needs its own check.